On the home menu page, leaving and coming back within the 15-second tick window leaves the old opacity timer running next to the new one. The fade animation then fires more often than it should. Each appearance should have exactly one live animation timer.

Right now OnAppearing sets _hasAppeared, resets opacity, and starts a Device.StartTimer that runs every 15 seconds. The timer keeps going as long as the callback returns _hasAppeared. The trouble is that one shared flag governs every timer ever started. If the page disappears and reappears before the old timer ticks, _hasAppeared is true again, so the old timer sees it, animates, and keeps running. Now two timers drive Animate, and every quick revisit adds another.

I'll give each OnAppearing call its own generation number, captured in the closure. A tick counts only if the page is still appeared and its captured number matches the current counter. Otherwise it skips the animation and returns false, so the timer stops. I'm keeping _hasAppeared so that OnDisappearing still stops the newest timer. Start and callbacks both probably run on the UI thread, so a plain int is likely fine, but that needs a look. A test should show that after appear, disappear and appear again, only one timer keeps firing Animate.